Plot axes cannot be switched to a logarithmic scale today. Ranges that span several orders of magnitude can only be shown linearly, and the axes do not relabel themselves when the user pans or zooms. An axis can also count as a data source when the plot works out its default extent, even though it holds no data. What is wanted is an IsLog switch on the axes that lays them out again when it changes, labels that follow every change of the plot rectangle, and axes that are ignored when the data bounds are gathered.

PlotAxisBaseVM is a PlotPanelVM over an IPlotAxisBase view. It implements IPlotRectAwareElement and registers with the composition on load and unregisters on unload. Beyond that it does not react to the plot rectangle. When a pan or zoom changes the range, nothing tells the axis that its tick labels, and possibly its slot size, are out of date. The interface now requires DataBounds, which the line graph fills with its measured bounds. An axis has no data of its own, so I implement it explicitly and return Range2D.Empty. That keeps axes from widening the default rectangle.

For OnPlotRectChanged I could copy LineGraphVM and only invalidate the render. I call InvalidatePlotCompositionLayout instead, because new ranges can give wider labels, and a Y axis's slot width depends on its widest label. The new renderAxisLog returns exactly that widest label for the measure pass. The IsLog switch lives on the view. The property passes it through and also invalidates the layout, since a log axis labels decades and measures differently. I am assuming the plot range is already in log10 units and that the axes measure and render branch on view.IsLog to call renderAxisLog. I still need to check that.

PlotAxisXVM and PlotAxisYVM get constructors that take the view and a DrawCanvas and create their DrawPath through AddPath, matching the new LineGraphVM constructor. The X axis starts with myHeight at the ceiling of 1.5 text lines, because its labels sit half a line below the axis line. The unused Simulation and Drawing imports can go, and System is needed for Math. The tests should check that an axis contributes empty bounds and that toggling IsLog or changing the rectangle triggers a relayout. They should also check the log-label widths and how dense the decade labels are in axesImpl.